The PDF test classes each carry their own copy of the same setup. That copy covers a shared plugin host, a temporary folder per test that is deleted afterwards, a runtime context, a path helper, a method that runs a step from its AML, and a password-encryption helper. Every new test class (compression tests, for instance) has to copy it again, and the copies already differ in small ways. The test suite should have one shared way to give each test its own folder and run steps from AML. Tests for any step kind should be able to use it without duplicating plumbing.

Right now PdfRuntimeTests implements IDisposable itself. It holds a static PluginHost built from the FilePlugin assembly, a temp directory created with Directory.CreateTempSubdirectory("pdf"), and a private RuntimeContext in _runtime. It also has P to combine paths, Run to load AML through the host and hand the GenericBinder to PdfRuntime.Run, and Encrypted, which wraps Context(new PDFFile()).Encrypt. PdfFormsTests and PdfContentTests hold nearly the same block, with the temp folder prefix different ("pdfform", "pdftext") and no Encrypted helper in PdfContentTests. The duplication is the whole problem. It grows each time a class needs AML-driven steps, and compression steps will need a different runtime.

I'm moving that plumbing into an abstract base class, TaskFolder. It takes IDisposable, the host, the folder, P, Run and Encrypted, with the RuntimeContext exposed as a protected field named Runtime. I considered a shared xunit fixture, but that would share one folder across tests in a class. The tests write files like a.pdf and out/note.txt that must not leak between facts, so a per-instance base class keeps the current one-folder-per-test lifetime. Run in the base has to dispatch: CompressBinder and DecompressBinder go to CompressionRuntime.Run and everything else to PdfRuntime.Run. That keeps one entry point for every test class. If more runtimes arrive later, that branch grows, which is acceptable for test code.

In this class the work is mostly deletion. The class now derives from TaskFolder, and every _runtime.Datasets reference becomes Runtime.Datasets, in the attachment round trip and the get_info check. Pages and NewPdf stay as they are. Calls to P, Run and Encrypted resolve to the inherited protected members, so the test bodies otherwise stay the same. The same edit goes into PdfFormsTests and PdfContentTests. Their constructors still call Run in the constructor, which works because base field initialisers (Runtime and the folder) run before the derived constructor body. The temp prefix becomes "task" for every class. Nothing asserts on it, so that's harmless.

The existing facts are the check. The attachment add, extract and delete cycle, get_info's page count, form get/set/disable, signing, and text search should all still pass unchanged through the inherited Run. A compression test class should then be able to derive from the same base, and its Run calls should reach CompressionRuntime. It is probably also worth confirming that each test's folder is still removed on Dispose.